When the phone is in vibrate mode, a looping alert or an incoming ringtone does not vibrate the way it should: the repeating vibration does not replay the whole pattern. The repeating vibration should replay the full pattern from its start until the alert is stopped.

In the three places that handle RingerMode.Vibrate, the code calls StartVibrate with 3 when the sound should repeat. That is either because looping is true or because ringtoneType is RingtoneType.Ringtone. Otherwise it passes -1. The second argument is probably passed on as the repeat index of the vibration pattern, where -1 means play once. A value of 3 does not mean "three times". It means "loop from element 3". So the repeat skips the opening entries of the pattern, or it fails outright if the pattern has fewer than four entries. I still need to check the pattern that StartVibrate builds to confirm this.

The fix is to pass 0, so the repeat starts at the first element and the whole pattern loops. This keeps the signature and meaning of StartVibrate the same and touches only the three call sites, which must stay consistent. The -1 branch for one-shot alerts stays as it is. A test should check that a looping or ringtone call in vibrate mode asks for repeat index 0, and that a non-looping call still asks for -1.